On the accessory purchase form, deleted detail rows break the merge step that runs when an accessory is added again. Also, the total label shows only "合计：" with no amount in the non-tax layout. Both layouts should show the gross total. The tax layout should caption it as tax-inclusive, so users always see what they are buying.

When an accessory entity is added, the code loops over m_dtBuyDetail.Rows and compares each row's ACCESSORY_ENTITY_NAME_ID with the incoming one to find an existing line. The table can hold rows already marked Deleted, and reading a column off a deleted DataRow with the default version throws. So a user who removes a line and then adds another accessory probably hits an exception. Skipping rows whose RowState is Deleted before the comparison fixes that. It also stops a deleted row from being taken as the match. I'd rather skip than call AcceptChanges, because pending deletions must survive until save.

In the sum routine, dSum is computed the same way in both cases. When lblSumWithoutTax is visible the label reads "合计：" plus the amount; otherwise it shows only the bare caption. I want the amount in both branches, with the tax-visible branch captioned "含税合计：" so it is clearly distinct from the pre-tax figure. Tests should check both label texts, formatted with two decimals. They should also check that adding an accessory after deleting a line neither throws nor merges into the deleted row.